The validation helper `IsNotNull` returns true when a string is null or empty, so its name says the opposite of what it does. Save handlers on the user and OU forms read as though they reject filled-in fields. The name should match the behaviour so these checks stop misleading readers.

Today the string extension `IsNotNull` returns true exactly when `string.IsNullOrEmpty` is true. Its summary comment says "不为空" (not empty), and a comment inside says outright that it does the opposite of what its name reads as. Callers such as this form's `SaveButton_Click` are correct at runtime: when the short name in `SortTextBox` is blank they show "请输入短名", and the long name is only checked in the else branch. But `if (SortTextBox.Text.IsNotNull())` reads as if filled fields are rejected. I'd rather rename the helper to `IsNullOrEmpty` and fix its summary to "为空" than flip its return value. Flipping it would force every caller to negate its condition and would risk silently inverting validation somewhere I miss.

Because a rename breaks every call site, I also update the user form's login name, display name, password and email checks, and I should search the project for any remaining uses. The branch structure stays as it is, so behaviour should not change. A test should confirm that null and "" return true and that non-empty text returns false. Separately, the range check can compare the `number` that `TryParse` already produced instead of converting the text again.